The project no longer builds. The WLAN Excel export code still uses sensor names like SCREEN and GRIP, which the current sensor type no longer defines, because each sensor position now has exactly one name. The file also imports namespaces the project does not reference. The code needs to compile again and keep writing the screen and grip distance data to the right sensor positions.

In two places the export checks `sensorType == SENSOR_TYPE.SCREEN`, the branch marked "Screen antenna". Inside each, it looks up `wlanConf.SensorList[(int)SENSOR_TYPE.GRIP].bActive` before filling an 18×2 grip-distance block. `SENSOR_TYPE` now has one name per value, because ReadNRfromXml uses the member names as XML element names. Its first two members are BASIC (0) and GRIP_SENSOR (1), so SCREEN and GRIP no longer resolve. I map SCREEN to BASIC and GRIP to GRIP_SENSOR in both branches and keep the existing comments. `SensorList` has eight entries, one per position, so index 1 stays in range. I still need to confirm that the old names meant positions 0 and 1. If they did not, the branch would start firing for a different sensor and silently change which rows get written.

The file also imports Microsoft.WindowsAPICodePack.Shell, RTAP_Template and IXTEVIO.XMLNameSpaceManager, which probably come from libraries that are no longer referenced. I remove them rather than adding the references back. The same cleanup applies elsewhere: the GSM and WCDMA handlers compare against BODY and BOTTOM, which also need to become BASIC. A test should run the WLAN export with sensor BASIC and the grip sensor marked active, and check that the grip-distance block is written in both the first and the distance-data sections. It should also check that the block is skipped when grip is inactive.